The photo step of the person registration screen is not covered by any test, and it does not work as it should on Mono. Opening the photo manager from the registration form and adding a JPEG from disk should store the photo for that person. Removing it should delete it again. The webcam button, on a machine without a camera, should show a device picker with OK disabled, and cancelling that picker should close the capture screen. We want this whole path exercised end to end, so that regressions in photo handling show up before users hit them.

Right now the registration form's photo button opens F77CadFoto, but nothing in PessoaDependFotoDocTests drives it. I know of two weak spots on Mono. The first is SaveJPG, which calls the image's own Save with the file name. That path goes to the native library, which takes a backslash path like "<temp>\xx.jpg" literally. The likely result is a file with an odd name, or no usable file, and then the photo never reaches PESSOA_FOTO1. Writing through a FileStream lets the managed IO layer resolve the path, so I'll save to the stream instead. The second is in the code that prepares CadFoto: it sets CR_iCodPessoa and calls Load6 but never calls CR_Exibe. The form therefore probably doesn't show the person's current photo state, and the remove button state may be wrong. I'll add the CR_Exibe call after Load6.

The test itself has to get through a modal file dialog. The existing NaModal helper covers our own forms. The file dialog, though, is Mono's internal DialogForm, so it can't be referenced by type. I'll add a small timer helper, RespondeArquivo. It polls the open visible forms for one whose type name is "DialogForm", stops polling, types the path into the editable ComboBox (DropDownStyle DropDown), and clicks the form's AcceptButton. To find that combo anywhere in the control tree, I'll write a recursive helper that flattens all nested controls. Matching on the type name is fragile, but that seems acceptable in a Mono-only test.

For the data, the test uses person 9862. It clears PESSOA_FOTO1 for that person and writes a 60×80 bitmap as a JPEG into the temp directory. The person row, the temp file and the form are all cleaned up in the Finally block, so a failure doesn't leave anything behind.

The test should pin down these points. cmdRemoveFoto starts disabled. After cmdAdiciona, exactly one row exists with LENGTH(pesFoto) > 0. cmdCapta opens fWCDevices, and with no camera its "OK" button is disabled. Once that picker is dismissed, no visible fCaptaWC remains. cmdRemoveFoto brings the count back to zero. Finally the test leaves through the "Sair" button on CRTBAR1, so that the outer NaModal can return.